Other parts of the Mac app have to reach into the application's lifetime themselves to find the main window. They do this when they save settings, open a secondary window over it, open the quick-hit file picker, or bring up Script View. Each path repeats that lookup and handles a missing window in its own way. These actions should be reachable from a single shared place, and they should behave predictably when no main window exists yet.

Today App only sets itself up in OnFrameworkInitializationCompleted. Anything else that needs the main window has to cast Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and then cast MainWindow to MainWindow on its own, as NewShowWindow does in its Main property. Saving settings is similar: each caller calls AppSettings.Current.Save and must decide what to do if it throws. I want one private helper, MainOf, that does the cast chain once. Small static entry points will sit on top of it. Show opens a window owned by the main window, and opens it unowned if there is no main window yet. ShowAddHit and ShowRunLog go through MainOf to the main window's AddHitsAsync and OpenScriptView. SaveSettings catches any exception and logs it with Log.Warn, so a failed save never brings the app down.

Putting these on App rather than on MainWindow means callers need no reference to the main window and can safely run early, during startup. If no main window exists, ShowAddHit and ShowRunLog do nothing. ShowAddHit discards the task from AddHitsAsync, so any errors in it have to be handled inside that method, which still needs a look. Existing callers probably should move over to these helpers. A test should check that Show falls back to an unowned window and that SaveSettings swallows and logs a save failure.